When a Suprema terminal sends an access event that has no TNA key, processing of the batch breaks instead of recording the access. An event without a function key is still a real passage through the gate. It should be stored like any other access, and the TNA-based direction logic should simply not apply to it.

In the loop that handles Suprema events, the call to ObterTipoAcesso passes e.TnaKey.Value. So whenever TnaKey is null the call throws before the DOUtilizadorAcesso is built, and the access is lost. This happens even though the method returns the event's own InOut directly when that is Entrada or Fora, without needing the key at all. The simplest fix that keeps the existing flow is to pass TnaKey through as a nullable and change the tna parameter of ObterTipoAcesso to int?. I prefer this to skipping events with no key or substituting a default key, because a default might match a real TNA code by accident.

I still need to check how the rest of ObterTipoAcesso compares tna against tnaEventos. A lifted comparison with null should never match, so the method falls through to its other rules, but I'll confirm. A test should send an event with a null TnaKey and InOut Entrada through SupremaAcessos. It should assert that the call returns true and that a second access row now exists.